Overlay and voice settings are scattered as literal numbers across the settings view model, the overlay window and the overlay view model. Examples are the 300 ms hide delay, the 600 px overlay width, the default local Ollama address, animation timings and recording limits. Defaults shown in settings can drift from the fallbacks the overlay really uses. These values should come from one shared place so they stay consistent.

Right now SettingsViewModel seeds _overlayHideDelayMs with 300, _overlayWidth with 600 and _ollamaEndpoint with a hard-coded localhost:11434 string. Separately, the overlay window falls back to its own literal 300 when OverlayHideDelayMs is not positive. The same default is written twice, so changing one silently diverges from the other. The window also hard-codes a top position of 0, slide durations of 200 and 150 ms, and the overlay view model has a 15-second recording cap and a 300 ms minimum clip length. I'll point all of these at the shared Constants class in Selrilix.Core, which means importing that namespace in the settings view model and the window.

Because Constants.OverlayWidth is probably a double for window sizing, the int property needs an explicit cast. That's fine as long as the value is a whole number; a fractional width would truncate, so that needs a check. The constants must equal today's literals so behaviour doesn't change. A test should assert that a fresh SettingsViewModel exposes the same hide delay, width and endpoint as the constants, and that the window's fallback hide delay matches the settings default.